When a player retries a quick battle from the pause menu, the retry analytics events do not reliably report how long the abandoned match lasted. After about a minute of play, the retry should be logged under the matching time bucket, for both the per-difficulty and the total events, so retry data reflects real play time.

Today `RetryLevel` in `QuickBattleManager` first clears the save with `SaveAndLoad.Instance.Reset(SaveKeys.QUICK_BATTLE_LEVEL)`. It then calls `LoadLevel(Application.loadedLevelName, false)`, and only after that fires the two `ApiManager.AnalyticsAPI.Track` calls. Those calls read `GameModel.Instance.DifficultyLevel` and `GameModel.Instance.LevelTime`. By that point the reset or the level load has probably cleared or restarted the level state. So the time string from `StrategoUtil.GetAnalyticsTimeString` no longer describes the match being abandoned, and the event may not go out as expected at all. The simplest fix is to take the measurement before anything tears the state down. I will move both `Track` calls to the top of the method and leave the reset-then-load order and its comment as they are.

The same ordering bug exists in `AIBattleManager.RetryLevel` and in the base `LevelManager.RetryLevel` for battle mode, so I will reorder those the same way. A test should play a quick battle, wait 61 seconds, and clear output. It should then retry through the pause menu and assert that the output contains the Total retry event with the "1-2min" bucket, and that the level still restarts fresh with zero moves.